When the ball grazes the side of a bumper, it keeps reversing direction every frame while it overlaps the bumper, instead of turning once. When it strikes the left side of a hard block, it carries on rightward instead of bouncing back left. Both make play look wrong.

In Ball's collision code, the bumper-style reflection rescales the direction by rate = speed/(|moveX|+|moveY|) and flips one axis. Unlike the other branches, it never marks the block's hitFrameConbo. On the next frame the ball still overlaps, so the reflection fires again and the direction flip-flops. I will set hitFrameConbo = true in all four of these reflection sites so that one contact produces one turn. The other option would be to push the ball out of the block, but that would need position fixes on every side. Using the existing flag matches how the other branches already guard against repeat hits.

In the non-strong side branch, the guard reads "if (moveX < 0) moveX = -moveX". On what appears to be the left-side case, that forces the ball rightward, which is the wrong way. It should flip only when moveX > 0, so the ball always leaves leftward.

The test sets up a bumper and a hard block. It nudges the ball past the bumper's lower-left corner with a small moveX and checks that after 15 frames the direction is (-1.1, 8.8), a single turn. It then fires the ball rightward at 8 into the hard block's left side and expects moveX to be -8.